Every data-access class builds its database context from its own copy of a full connection string, with the database file path and password written out in place. The copies are not even consistent: most point at the BBTApps database, but the taxation settings code points at a CalvaTor file. Nothing can be moved, renamed or reconfigured without editing dozens of methods, and one missed copy sends reads or writes to the wrong place. The employee service exclusions code, and the rest of the data layer, should all take the database location from one place the application controls.

Each method in this class, GetTable, GetInfoByID, GetListByEmployeeID, WriteDataMainAndGetID and DeleteItem, creates a new DataClassesMainDataContext from the same literal string. That string names a fixed .sdf file under C:\BBTApps\db, sets Persist Security Info=False and carries a password. The other data classes do the same thing. The appointments code uses a different password placeholder. The taxation settings code names a different folder and file entirely. The copies have already drifted apart, and nothing stops them from drifting further.

The fix is to give every one of these constructors a single shared value, PublicVars.PublicConnectionString, in place of the literal. I am choosing a shared static value over passing a connection string into each class because two of the methods here, GetTable and GetInfoByID, are static. Callers reach them without making an instance, so a constructor parameter would not reach them, and every call site in the application would have to change. I also considered relying on the DataContext's default constructor and its config-file setting. That would tie the location to how the designer file was generated rather than to something the application sets on purpose, so I prefer an explicit shared value. The edit in each method stays one line, which keeps it easy to check across many files.

The main edge case is timing. Every method now reads the shared value at the moment it builds the context, so the value has to be filled in before any data access runs, including the static calls and any Initialize routine that runs at startup. I still need to look at where PublicVars is set. If it can be null or empty when the first query runs, the failure will show up as a confusing connection error far from its cause. I am also leaving the query logic alone: the filters, SingleOrDefault and FirstOrDefault usage, and the way each context is created per call all stay as they are. Only the source of the connection string changes.

The same substitution has to be made everywhere a DataClassesMainDataContext is built. That covers the customers, appointments and taxation settings classes and every other data class. A search for the "Data Source=" text should come back empty when I am done. The taxation code is the one to watch. It used to open the CalvaTor file, so after this change it will read and write the same database as everything else. That is intended, but anyone relying on separate settings data should know.

A test should point the shared connection string at a temporary database. It should then confirm that inserting through WriteDataMainAndGetID, reading back through GetInfoByID and GetListByEmployeeID, and removing through DeleteItem all act on that database and not on any fixed path. A second check should confirm that changing the shared value between calls changes which database each new context opens.